Several test classes each carry their own private copy of the same small scene-building helpers: one that creates a component with its fields set before Awake, one that builds a quad with a mesh, renderer and box collider, and one that makes a child object. The copies differ slightly, for example in how the quad's material is named. Keeping them in step is tedious and easy to get wrong. I want each helper defined once and shared by every test class, with no change in what any test checks.

ControlsTests has a private Make<T> and a private Quad. MuiKitTests has its own identical Make<T> and a Quad that takes an extra material-name argument. Two other test classes each keep a private Child. In ControlsTests, Quad parents through Child(parent.gameObject, name) and names the material after the object. MuiKitTests' Quad sets transform.parent directly and takes the material name as a parameter. Both end up parenting the object and giving it the same mesh, renderer and collider.

I'll make MuiTests the single home. It already has an internal static Child, so I'll add Make<T> and Quad next to it as internal static, using the MuiKitTests version of Quad because it is the more general one. That file needs `using System` for Action. The classes with a private Child delete it and pick up the shared one through `using static GameTests.MuiTests`. I'll remove both helpers from ControlsTests and MuiKitTests. ControlsTests probably already has that import, since it calls Child without a prefix, but I should confirm it. I still need to check that MuiKitTests resolves the names as well. A base class would also work, but these are unrelated xUnit classes, and a static import is the lighter change.

The one edge case is material naming. ControlsTests' old Quad named the material after the object. With the shared signature, the calls for "Fire" and "Rocket" pass those names explicitly so the materials stay the same. The existing HUD layout editor test, which drags Fire toward Rocket, should pass unchanged. That is the check that the consolidation kept behaviour intact.